The host tests' second-player client always plays a warrior (role 1), so tests cannot have raw clients of other classes. The ranking boards are kept per class and need testing with runners of several classes, including checking that each class board has its own cache. Warriors should stay the default.

OtherPlayer logs in with a name and "pw" and then sends message 32 with two ints, 1 and then a hard-coded 1, which is the role. It then sends 330 and 20 and reads 20 to reach the town. The new ranking tests need a runner of class 3 next to warriors. They check that each class board, such as Magician in RankingWindow, is throttled on its own timestamp and not the warrior's. So the role has to come from the caller.

I'll add an optional role parameter that defaults to 1 and pass it as the second int of message 32. The default keeps existing callers such as BarrageTests' OtherPlayer("bob") unchanged. A separate subclass or factory would be more code than one optional argument. I'll update the comment so it says role 1 is the warrior default. The ranking test should show a role-3 runner only on its own class board, while the warrior board keeps its cached rows within three minutes.